The on-screen keyboard's password masking writes the "●" character literally in three separate places. If the mask is changed in one place and not the others, masked input can show different characters. The mask should come from one definition so every masked display stays consistent.

Today the keyboard view builds the masked text three times, each by appending "●" once per character. This happens for the initial display of _currentValue, for the masked addValue text, and when re-masking Result before setting KeyBoardInput.Text and moving CaretIndex to its end. Because the character is repeated as a literal, the three paths can drift apart. I'll route all three through the single _replaceStr field and keep the loops as they are. Changing how the strings are built is out of scope here.

The comment next to the addValue path says one mask character stands for each real character, and positions in KeyBoardInput rely on that. So _replaceStr must stay exactly one character long. If it were longer, caret and position math would break. A test should cover input of a given length in each path: the display has the same number of mask characters, the caret ends at that length, and all three paths produce the same mask.